Hits on hard elements miss or get placed wrong over part of a quad face. Half of each quad is never checked for the closest point, and one edge direction used for placement comes from the wrong corners. Weapon hits should register correctly across the whole quad.

In the radius check, the code tests a weapon position against a quad stored as four corners in array. It computes vector3 and vector4 as the closest points on two triangles and keeps whichever is nearer. Both calls pass the same corners, 0, 3 and 2, so the second triangle just repeats the first. The other half of the quad, made of corners 0, 1 and 3, is never tested. A hit near that half measures its distance to the wrong triangle and can fall outside num2. I am changing the second call to use corners 0, 1 and 3. Together with 0, 3 and 2 this splits the quad along the 0–3 diagonal and covers the whole face.

Further down, direction runs from vector13 to vector14. direction2 follows the pattern "vector14 - vector11" and is then normalized, which looks like a copy slip. For a second edge from vector11, vector12 - vector11 is probably meant. I am changing only that operand and leaving num9 and the normalization as they are. A test should place a point over the 0,1,3 half and confirm it is hit within the combined radius. It should also check that direction2 is parallel to vector12 - vector11.